The publishing code does not build against the current Alto.Data settings model. The timing checks in the report writers and in the per-file report still compare the duration, silence-in and silence-out modes against the old timing-mode enum. That type now lives elsewhere, as a variation mode on AnalysisSettings. The references need to follow the new location so the project compiles. The printed settings text and the absolute/relative behaviour must stay exactly as they are.

This file prints the timing settings into a report. For duration, silence in and silence out, it checks whether the configured mode is Absolute. If so, it writes "Mode: Absolute" and the variation in seconds. Any other mode is printed as Relative with a percentage. The comparisons name AnalysisSettings.TimingSettings.Mode.Absolute. The enum is now the shared AnalysisSettings.VariationMode, so the three comparisons no longer resolve. The per-file report code has the same problem with its bare TimingMode, and several files import Alto.Data.AnalysisSettings as if it were a namespace.

The smallest fix is to point each comparison at AnalysisSettings.VariationMode.Absolute. Only the qualifier changes. The branches, the strings and the Absolute-versus-other split stay the same. I could instead add a using static for AnalysisSettings in this file, as several other writers do, but the fully qualified name keeps this file's imports unchanged and is clear at the call site. Everything else that still names the old type needs the same treatment, probably including the removed namespace imports. A test should build a settings object with each mode for all three checks and confirm the Absolute and Relative output text is unchanged.